The code in the beam plate's connector still switches on the old section shape names. It uses W for I-shapes and WT for tee shapes. The SectionShapes enum now uses I and T for these, so this code no longer matches the shared shape vocabulary. It has to follow that vocabulary to compile and to pick the right plate dimensions.

Right now the switch on BeamPlate.Section.Shape has a W case and a WT case. The W case sets tp from tw, L and b from d, and h from T. The WT case sets tp from tw, L from d, and h from d minus k. The SectionShapes enum is moving to the names I, T, HSS_RECT, HSS_CIRC and so on, and other code in the project is being switched over the same way. So I rename W to I and WT to T here. The geometry assignments under each case stay exactly as they are. This is a rename, not a remapping, so I keep the plate dimension formulas untouched.

I still need to check the rest of this switch, which is not part of this edit, for other old names. Any default branch should keep behaving the same. A test should confirm that an I section and a T section still give the same tp, L, h and b values as before.